In WeaponEquip, the loop that fills the action slots for the current weapon names its loop variable `cat`, which says nothing about what it holds. I want it renamed to something that reads as a weapon action. This is a readability cleanup, and the slot-filling behaviour must stay exactly the same.

Right now the loop walks `current_weapon.actions` with a variable called `cat`. For each one it gets the slot index with `IndexOf`, then sets `actionIn` and `skill_name.text` on the matching `show_actions` entry and activates it. The name `cat` looks copied from some other loop and does not fit a `HeroDataModel.Action`. I'm renaming it to `action` and touching nothing else in the loop. Other renames of the same kind are going in alongside, such as the `DeviceIn` parameter becoming `device` in `DeviceSlotEquip`.

I'm not swapping `IndexOf` for an indexed for-loop here, even though that would be cleaner. With duplicate actions in the list, `IndexOf` returns the first match, and a counter would fill different slots. That changes behaviour, so it belongs in its own change. The existing comment about `show_actions` needing enough entries still holds as written. The rename only has to compile. A test, if one is written, should confirm each action still lands in its slot with the right name and is active.